When the host reports a newer player version, the manifest service only ever suggests an update. Some releases break compatibility, and old clients must be stopped until they update. When the major version of the reported player differs from this build's, the update should be required, not just offered.

Right now, after the version file loads, the service compares version.player (trimmed) with versionService.Version. Any difference, including an older one, sets suggestUpdate and dispatches its event when that value changes. There is no notion of a required update. A ConnectionErrorView with a force-update panel and a "force_update" button is being wired up in the loader scene, so the service needs a forceUpdate state and a FORCE_UPDATE_CHANGED dispatch to drive it. I'll define the major number as the text before the first '.', so that it works without parsing numbers. Then "2.0" against "1.9" forces the update, and "1.10" against "1.9" only suggests it.

Forcing depends on newerPlayer already being true. An empty player string never forces, and Trim applies to the remote side before the split. Like suggestUpdate, forceUpdate only dispatches when its value flips, so a retry that returns the same version stays quiet. I'll set it before the suggest check so a view sees the force state first. Tests should pin down a same-major mismatch (suggest only), a different major (both), an equal version (neither), and a repeat load with no second dispatch.